The XML doc comments on the SSH engine transport enums are misleading. The summary for EnginePayloadEncoding says it only applies to release operation requests, Raw claims the body is always JSON, and stray references like "SEC-014" and "operation result transport" leak internal labels. The comments should describe what each value means in general terms.

Today EnginePayloadEncoding is documented as "Payload encoding for a release operation request". Its Raw member says "JSON body (UTF-8 text)" and Base64Line mentions "operation result transport". Nothing in the enum ties it to release operations or to JSON. It only picks between writing the body unchanged and writing it base64-encoded with a trailing newline, so those comments overstate how it is used and will go stale as more callers adopt it. EngineTransportFailure.HostKeyChanged carries a "(SEC-014)" tag that means nothing to a reader of the API docs.

I'm rewording only the summaries. The type summary becomes "how a payload body is written to the server". Raw becomes "body as it is (UTF-8 text)". Base64Line drops its transport note, and the host-key comment loses the tag. No member names or values change, so callers and serialization are unaffected and there is nothing behavioural to test. I'll probably check whether other files repeat the same tags or JSON-specific wording and align them too.